The data synchronization manager does not build, because DataProvider.ExecuteScalar no longer hands back a string that can be assigned straight to value. The backup-existence check should compile again and still only copy a table when the backup reports "1".

Before copying a table, the sync loop asks the backup database whether the table exists, using the SQL from IsWccTable. It assigns the result of DataProvider.Instance(connectStringBackup).ExecuteScalar straight to a string and compares it with "1". It repeats the same check just before the bulk insert, in case the table was dropped during the SELECT. ExecuteScalar now probably returns object. The job's PublishVersionName assignment is being adapted the same way, so both call sites here need converting.

I'll use ?.ToString() on both calls and not a direct cast. A null result means no row, and it then stays null and simply fails the "1" comparison, so the table is skipped as before. A numeric result such as an int 1 still becomes "1". A test should pin down three cases against the backup: a count of 1 copies, 0 skips, and null skips without throwing.